Two footprint-width helpers in the ArrayCurveAdvanced command compute the in-place width along the travel direction, store it in a temporary local and then return it. The wanted outcome is tidier code that returns the width directly, with identical results.

In both helpers, when inPlace is true, the width along m_travel_dir is the sum of the absolute travel-direction components, each multiplied by the matching absolute extent sx, sy or sz. The code puts that sum in width_along_travel_x_now and returns it on the next line. The name is also misleading: the value is measured along the travel direction, not along X. The local adds nothing, so I return the expression directly in both places. I leave the arithmetic and the non-in-place fallbacks alone. In the second helper the fallback is Math.Abs(sx), and the first one's fallback follows a comment about measuring along world X.

I could merge the two duplicated blocks into one shared helper. That would change the structure beyond this cleanup, so I keep the edit small and local. Behaviour should not change at all. An existing or simple test that checks the in-place width for a diagonal travel direction, compared with the weighted sum, is enough to pin that down.